The sound and sky map inspectors lay out their panels with hard-coded numbers. There is a 10 px gap between the left and right bins and between the inner columns, and the panels start 23 px down from the top of their bins, under the section label. The same literals appear in many places, including the width recalculation in UpdateRect. Changing the spacing or the label height therefore means hunting down every copy, and they drift apart easily. I want both inspectors to take these values from one shared definition so they stay consistent and are easy to adjust.

Right now SoundMapInspector places rightBin at leftBin.xMax + 10. It places innerRightBin at waveBackground.xMax + 10 and layoutSlider at layoutController.xMax + 10. soundBrowser and rightPanel both start at y = 23. UpdateRect then recomputes rightBin.width as width - leftBin.width - 10. SkyMapInspector repeats the same pattern: rightPanel at y = 23, with the +10 gaps off checkersBackground and layoutController. Its UpdateRect subtracts 10 the same way. The gap in UpdateRect has to match the one used when the bins are built, or the right panel will overflow or fall short of the inspector's edge. With bare literals, nothing keeps the two in sync.

I'll replace the 10 with UI_PANEL_SEPARATION and the 23 with labelHeight in both inspectors. Both classes derive from MapInspector, so the base is the natural home for these names. I still need to confirm they are declared there, or somewhere both inspectors can reach them, with values 10 and 23, so the layout comes out pixel-identical. I'm only touching the spacing and label offset. Sizes like 180, 310, 295, 220 and CONTROLLER_LABEL_BIN_WIDTH are panel dimensions, not separations, so they stay literal. The 29 passed to LayoutVertically is a row pitch, not a panel gap, so it stays as well.

The edge case that matters is UpdateRect. Every place that adds the separation when positioning rightBin must subtract the same constant when sizing it. Otherwise a future change to the gap breaks resizing. In the sky inspector there is a worked-example comment that spells out "- 10". It stays accurate as long as the value is 10, but it would go stale if the constant changed, so I may reword it to reference the constant. I should also check that labelHeight really is the distance the AtlasLabel occupies, and not some other height that happens to be 23.

For a test, I'd build each inspector at a known width and assert that rightBin.x equals leftBin.xMax plus the separation. I'd also assert that after UpdateRect, rightBin.xMax equals the inspector width, and that rightPanel and soundBrowser start at the label height. That pins both the unchanged layout and the invariant tying construction to resizing.